In the MEdiaSpaceCore.Tests code, many method bodies close with a bare brace. In the longer test classes it is hard to tell which method a closing brace ends. Each method's closing brace should carry a trailing comment naming the method, so readers can navigate quickly. No behaviour should change.

The shared display fixture has four members: the Displays constructor, Connected, WaitFor and Dispose. Each ends in a plain closing brace. In the video test class, the nested delegates, loops and long Theory methods make it easy to lose track of which block a brace closes. The convention I want is a trailing comment of the form "// end Name()" on every method's closing brace. Constructors get the class name, so Displays() here and VideoTests() there. The brace that closes the class and the one that closes the namespace keep no comment.

This is comment-only, so the behaviour of Connect, WaitFor's pumping and the Dispose ordering must stay untouched. Anonymous delegates are not methods and get no marker. The same convention goes into the video tests and probably other test files. No new test is needed; the existing suite should simply still build and pass.